The PageBuilderFactory dependency is still called "wizardPageViewFactory" in PageViewBuilder and WizardPageViewModel, and the page config it returns is a local named "config". These names don't match the type, which makes the code harder to follow. The names should describe what the objects are, with no change in behaviour.

PageViewBuilder keeps a PageBuilderFactory in a field called _wizardPageViewFactory. Its constructor takes it as wizardPageViewFactory, and CreateWizardPage passes it on to WizardPageViewModel. Inside that view model's constructor, the object returned by CreatePage is typed PageViewBuilderBase but named config. The old names suggest a view factory and a configuration object, which is not what these types are. I rename the field, the parameters and the local to _pageBuilderFactory, pageBuilderFactory and pageBuilder so they match their types.

This is a rename only. The constructor signatures keep their types and parameter order, and every property read stays the same. That includes ActivityImage, the visibility flags, and the FeaturesWrittenVisible condition. The XML doc param tag in WizardPageViewModel has to be renamed as well, or the documentation will point at a parameter that no longer exists. Callers pass arguments by position here, but I still need to check for any named-argument calls elsewhere. No new test is needed. Existing behaviour just has to compile and run the same.